On the gadget that shows an application's last execution, the link with the relative execution time should show the full "Last executed on: …" timestamp when the user hovers over it. Right now it does not do so reliably, so users cannot see the exact execution date.

The gadget builds a Web.Controls.SecuredLink. Its Text is FormatTime(status.ExecutionStart_Date), its NavigateUrl points to ExecutionDetailsPage.BuildUrl for the execution, and it is restricted to the SecuredTask.ExecutionView task. The hover text is assigned through ToolTip, which is the usual WebControl name. But SecuredLink is our own control, and it probably does not render ToolTip as the HTML title attribute. It most likely exposes a Title property for that instead. That would explain why the timestamp text never reaches the browser.

The fix is to set Title to the same formatted string, built with WUtil.FormatUtcDateTime, and to leave Text, NavigateUrl, Tasks and ApplicationId as they are. I could instead make SecuredLink map ToolTip to title. That would change a shared control for one caller, so I'd rather use the property the control already has. I should still check whether other SecuredLink usages set ToolTip and have the same problem. A test should confirm that the rendered anchor carries a title containing "Last executed on:" and the formatted UTC date.